The Google Ads Customer Match offer designer refers to its XAML and icon through pack URIs that name the PelneRex.Google.Client assembly. The client code is being merged into the single PelneRex.Client assembly, so those URIs will no longer resolve. The designer would then fail to load its view and would show no icon. Every resource reference in this designer should point at the merged assembly so that it keeps working after the consolidation.

Right now the ResonancePlugin attribute on GoogleAdsCustomerMatchOfferDesigner gives XAMLFileName and Icon with the "/PelneRex.Google.Client;component/..." prefix. The overridden Icon property repeats the same prefix. Once the code lives in PelneRex.Client, WPF resolves these component URIs against an assembly that no longer exists. I will change all three to "/PelneRex.Client;component/GoogleAds/...". The relative paths stay the same, on the assumption that the GoogleAds folder and its images folder keep their layout in the merged project. I should check that the images and XAML are still built as resources there. The sibling channel admin and the Firebase designer need the same edit. Because the prefix is hardcoded in both the attribute and the property, I have to update each literal. Pulling them into one shared constant would be tidier, but it would break from how every other plugin is written.

The merge also brings many more namespaces into one assembly. The bare [Localizable(false)] on PopulateCustomerMatchData is probably ambiguous now, or binds to the wrong type. Fully qualifying it as System.ComponentModel.Localizable avoids that without changing the attribute's meaning. A useful test would load the plugin metadata, open each pack URI in the attribute and the Icon property, and confirm it resolves to a real resource in PelneRex.Client.